The ClientManifest file carries several using directives it never uses: System, System.IO, System.Security.Cryptography, System.Runtime.Serialization.Json and System.Windows.Forms. Meanwhile every serialization attribute is spelled out with its full namespace, which makes the class noisy to read. I want the file tidied so that it is easy to scan, while its JSON wire format stays exactly the same.

In its present form, ClientManifest is a plain data class marked DataContractAttribute, with five properties each carrying a DataMemberAttribute and a lowercase Name. Every attribute is written out as System.Runtime.Serialization.DataMemberAttribute, and the file's using directives do not cover that namespace. Meanwhile none of System, System.IO, System.Security.Cryptography, System.Runtime.Serialization.Json or System.Windows.Forms is needed by anything here. The bool, string and long properties use C# keywords, so System is not needed either. The Windows Forms import is the most misleading of these, because it hints that a UI dependency exists where there is none.

I'll replace all of them with one directive, System.Runtime.Serialization, and shorten the attributes to DataContract and DataMember. Keeping the fully qualified names and only dropping the dead imports would also work, but then the attributes stay cluttered for no gain. The point that must not move is the Name values ("available", "version", "packageSizeBytes", "packageSha256", "packageUrl"), because the doc comment warns that changing them breaks the wire format. I'll keep those strings and the comment byte-for-byte. Any test should round-trip a manifest through DataContractJsonSerializer and assert those key names.